When a grid row has no matching security zone for its sid and type, clicking it creates a new zone. The code that follows cannot find that zone, and the click fails. Each new click then creates yet another zone. Clicking such a row should create one zone and then keep finding that same zone.

Today, when no entry in myGateway.SecurityLists.objects matches sCurrentSecuritySid and sType, the handler builds a new security list and gives it a fresh sid from FormingNewSecurityid(). It sets the type and adds it to the collection. The current sid and the grid cell stay as they were. The lookups below this block still search by the old sCurrentSecuritySid, so they find nothing. The existing comment says the null .input then throws into the outer catch. The next click on the row starts again from the old sid and creates another orphan zone.

I could rewrite every later lookup to use oSecurityList directly. I would rather adopt the new sid as the current one, so the later searches match without further edits. I also write the new sid into column 0 of dgvSecurityList's current row, so the next click reads it back. That row access assumes CurrentRow is not null. This is probably true inside a row click, but I still need to check it. A test should click a row with no matching zone twice. It should expect exactly one new zone, with no exception, and the grid cell should hold that zone's sid.